On the field, the party can use tools from the trip's inventory but cannot use a pilot's own skills, such as a level-1 応急修理 repair. The field should let the player pick which fighter uses a skill, pick that skill, and have it act on the group at the pilot's skill level. It should spend its FP, or one of its counted uses.

Today the field form answers FIRE by opening the inventory select. UseTool then builds a BattleTarget from the item's skill, applies potences at level 1 for the leader's unit, adds enchants and scouts, and finally spends the tool. No key opens a skill chara list on the field. In the skill select, choosing a skill always goes on to arms or target selection, even though CheckUsableSkill already knows whether we are on the field. I split UseTool so that its effect part becomes UseSkill(user, skill, level), and the enchant level and turn follow the level. Both tools and skills then share one path, which avoids copying the repair and enchant logic. On the field the skill select pops straight back, and the chara list takes the chosen skill. The field form then subtracts GetFuelConsumeSkill from status 1 when the skill has fuels, or else decrements skillUseNum_ when it is counted.

The test pins this down. A level-1 pilot whose status 1 is 20 opens the list with key 1 and confirms twice, which returns to the field. The hurt durability should rise by 30% of its limit, and FP should drop to 15.